After the chat socket is connected, calling StartChatClient again has no effect. Registration goes out only once, so joining a guild later leaves chat out of the guild's channel. Any call made while connected should register again, so the player rejoins their channels.

StartChatClient sets IsConnecting, and the first time through, when socket is null, it finds the socket, builds the data dictionary and attaches the handlers. Only inside that first-call block does it check socket.IsConnected and emit "register". If StartChatClient runs again with the socket already open, nothing reaches the server. The open handler will not fire again because the connection is already up. So a call made after joining a guild never re-registers, and the channel list is not refreshed.

My fix is to move the IsConnected check, the data rebuild and the register emit out of the null-socket block. Setup still happens only once, but every call made while connected sends registration. When the socket is not yet open, I still leave registration to the open handler. I don't want to attach the handlers again, because that would probably duplicate callbacks.

A test should check two things. Repeated calls while connected emit "register" each time with the current PlatformUserId. A call made before the connection opens emits nothing directly.